The general configuration code no longer builds against the current shared enum definitions. The info-type enum now names its members by plain letters, and the postal-code lookup types spell their API members differently. This file still uses the old member names in the postal-code label dictionaries, the InfoA folder-move check and the switch that loads each info table. I want it to compile and behave exactly as before: the same Japanese labels for the postal-code sources, the same InfoA guard, and every info type still loading its own table. The rest of the configuration screens depend on this.

Right now this class refers to enum members that no longer carry those names. LoadPostalCodeDict fills PostalCodeToAddressTypeDic and AddressToPostalCodeTypeDic with JapanPostApi mapped to "日本郵便API" and ExternalApi mapped to "外部API". The folder-move block finds the InfoA table through InfoTypes.InfoA and returns early unless IsEnabledUserFolder is set. The loader switch maps InfoTypes.InfoA through InfoTypes.InfoZ to context.InfoAs through context.InfoZs, each with Include(x => x.Base) and a cast to InfoInterface. None of this logic is wrong. Only the identifiers are out of date.

The cause is a renaming across the shared enums. InfoTypes members are now single letters, A through Z. The postal-code enums use JapanPostAPI and ExternalAPI1. The neighbouring total-config files show the same kind of churn in TotalTypes and TermTypes, so this is one coordinated rename and not a local mistake. My job here is to point every reference at the new member while keeping each mapping exactly as it is. InfoA must become A and still load InfoAs, and so on down the alphabet. The labels stay as they are.

One other option is to put the old names back into the enums as aliases that share the new values. I'd rather not. Two names for one value would make it easy to add a second case label for the same constant, which the compiler rejects. It would also let the Add calls on the label dictionaries insert the same key twice, which throws at runtime. Aliases would also leave two spellings in use across the codebase. Updating the call sites keeps a single vocabulary.

ExternalAPI1 needs care. The suffix suggests the enum may now have more than one external source. I am only renaming what was already mapped, so ExternalAPI1 gets "外部API". If ExternalAPI2 or similar exists, it would have no label in these dictionaries. That still needs a look, along with whatever reads these dictionaries to build a selection list. I will also check that JapanPostAPI and ExternalAPI1 hold the same underlying values as the old members. Otherwise settings that were stored by value would map to a different source.

The switch has a default branch. Its comment says every InfoTypes value needs a case, or the self-test stops there. So I will make sure all twenty-six letters are covered once, with no letter dropped or repeated, and that each one still pairs with its own DbSet. Since the line changes are all alike, a typo such as sending H to InfoGs would compile without complaint and quietly load the wrong table. I will read the pairs carefully instead of trusting the pattern. The folder-move guard only needs InfoTypes.A in its Where clause. Its early return stays the same.

A test should walk every value of InfoTypes through this loader. It should check that none reaches the default branch and that each returns rows from the matching table. Another test should check that both postal-code dictionaries contain exactly the JapanPostAPI and ExternalAPI1 keys with their existing Japanese labels. Beyond that, the other files using these enums, such as the total-config screens already being updated, need to build cleanly against the new names too.